This file imports many Valdera.Kernel namespaces it never uses, which clutters the header, hides its real dependencies, and keeps it tied to kernel areas it has no need for. Trim the imports to the ones the code actually needs, with no change in behaviour.

The file's header pulls in a long run of Valdera.Kernel namespaces: DataQueries.Preferences, DataRules, Constants, Settings, SimpleDictionaries, DataDictionary.Environnement, XmlSerialization and Extensions. As far as I can tell, nothing in the body resolves a type or extension method through any of them. The body leans on Collections, DataBinding, Meta and DateTime, plus the AlteTra.Orchestra.Model namespaces. I drop the unused ones and keep only those, along with System. This matches the same cleanup I am doing across the sibling files in this pass, so the project reads consistently.

Before I delete them, I still need to check two things. The first is that none of the removed namespaces supply extension methods, particularly Extensions, since a missing extension only shows up at compile time. The second is that none of them feed attribute usages in the body. The test is a clean build of the project with no new errors. There is no runtime behaviour to pin down, because using directives do not change the compiled code.